The tree-view label edit handler makes each rename directly: it sets the sequence title or renames the folder. It then passes the undo command to the host through an unclear method named `crt`. A reader cannot tell whether that call runs the command a second time or only records it. I want these calls to say plainly that they record an already-made change in undo history. Behaviour must not change: one undoable step per rename.

After an edit, the handler always sets `e.CancelEdit` so the TreeView never writes the label itself. It then applies the name by hand in one of three ways: setting `GetItemSequence().Title`, calling `folder.Rename(defaultNodeLabel)`, or relying on earlier work tracked through `pendingName`. After that it hands a `FieldTextCommand`, `TreeNodeController` or `TextChangeCommand` to `host.crt`. Because the change is already made, that call can only be meant to push the command onto the undo history. If it ran the command, the title or folder would be changed twice. Nothing at the call site says this, so anyone maintaining the handler has to go and look.

I'll route all four calls in this handler through a host method whose name says "record". I'll also add a short note to the existing comment block explaining that recording does not execute. `crt` is still called elsewhere, for example the `RecordView` call in the point editor, so I'm not removing or renaming it everywhere in this step. Those callers need a separate look to see whether they record or execute. The pending-name branch and the empty-label branch should keep exactly the same command choices. A test should rename a folder and the root title, then check three things: exactly one undo entry appears, undo restores the previous name, and redo puts the new name back. The name must not be applied twice at record time.